The Manager base class sets up networking but does not start the plugin and window framework. As a result, UI windows such as AMeau, Maintain, Debug, AccountLogin and Loading, and the LogUtil system, never get registered. "Plugin:action_xxx" messages reach nothing, and the Lua state has no shared home that other code such as a Lua memory overlay can read. Init should bring these up and UnInit should tear them down cleanly.

Right now Manager.Init only brings up the socket and HTTP layers (NetSocketProtocol, NetHttp, NetHttpProtocol). The class comment says GameLua joins later and the other managers join with their issues. MsgManager's DispatchToWindow is about to look plugins up through PluginManager.GetPlugin and reach their controllers. WindowManager needs a "UI_root" and its UI cameras before GetPluginTrans can build any window. So nothing works until Manager starts these pieces in order. PluginManager.Init comes first, then plugin registration, then WindowManager.Init, then UserLinkerModel.Init. I also need a static LuaInterface.LuaState GameLua that the Lua manager sets and the memory overlay reads. The overlay already checks it for null, so leaving it unset is fine.

I keep the plugin names in two static string arrays, UI and SYSTEM, rather than scattering RegistPlugin calls. That way adding a window is a one-word edit. UnInit releases resources in reverse: WindowManager.UnInit destroys the UI root, then PluginManager.UnInit runs, before the Manager object goes. Whether PluginManager.UnInit clears its registry so a second Init doesn't register duplicates still needs a look. A test should run Init, UnInit and Init again. It should then check that GetPlugin("Loading") returns a UI-type plugin, "LogUtil" a SYSTEM one, and that only one UI_root exists.